A manifestação do destinatário fails when the justification text contains XML-special characters such as "&". The justification is pasted straight into the xJust element, so the event XML comes out malformed. Any free text in a justification should be sent correctly.

Right now the event builders join Justificativa straight into the xJust element by string concatenation. A value like "da Silva & Filhos" then yields a bare ampersand, which makes the XML ill-formed. The same pattern appears in two event generators. I'll wrap Justificativa with System.Security.SecurityElement.Escape at both spots. It escapes &, <, >, quotes and apostrophes, and that fits element content. I'm choosing it over building the whole document with an XML writer because the rest of the code assembles strings, and this keeps the change small. The empty-string check that leaves out xJust stays the same. Other free-text fields built the same way probably need a look too.

For the test, I'll change the existing manifestação integration test in SefazWebServices.Tests to use a justification with "&", "Mercadoria devolvida na portaria da Silva & Filhos". I'll keep its current assertions, that the lote is processed and the event is registered, for every TipoEventoManifestacao. A passing run then shows the escaped text goes through end to end.